The part editing screen has several problems. After a new part is saved, the form does not keep the new part as the one being edited. A save that fails validation leaves the database connection open. Adding a category level with no tree node selected crashes. Loading a part whose UseActual or CatalogCategory is null keeps the checkbox and category left over from the previously shown part. I want the new part kept as the current part, no connection left open, the no-selection case ignored quietly, and these empty fields shown blank.

In the save routine, the insert branch runs `ExecuteScalar` and stores the new ID in `nPartID`, but it does nothing with `addEditPart`. If the form uses `addEditPart` to tell a new part from an existing one, a second save probably inserts a duplicate, or edits whatever part was held before. I plan to build a fresh `Part` with `PartID` set to `nPartID` right after the insert. That way later saves and anything else that reads `addEditPart` see the record that now exists. I still need to check the code that chooses between insert and update, to confirm it keys on `addEditPart` the way I expect.

The connection handling is inconsistent. The comment in the catch block says the success path closes the connection only after the save, and the catch closes it on error. The validation-failure branch only shows the "All information and drop downs must be filled out…" message and never closes `cnn`. I'll close it there too. In the catch, I'll bind the exception and show `ex.Message` instead of `Information.Err().Description`. The text should be the same, but it reads the exception directly rather than through the VB-style error object. The parameter clear and the close in the catch stay as they are.

In `InsertNewLevel`, the only guard is `tView == null`. `cmd.CommandText` is built from `tView.SelectedNode.Tag`, so with no node selected it throws after the connection is already in use. I'll add `tView.SelectedNode == null` to the early return, so the method exits before anything is opened. I considered checking the selection inside, just before building the command. The early return is simpler and leaves nothing to clean up, and it is a quiet no-op, which fits the request.

When a part loads, `WebPartNumber` already has an else branch that clears the box. `UseActual` and `CatalogCategory` only set their controls when the value is present, so a null leaves whatever the previous part showed. I'll make a null `UseActual` set `CheckBoxEx1` to Unchecked and a null `CatalogCategory` set `cboPartWebCategory.Text` to an empty string, and update the comment to match. Tests should cover these cases:
- load a part with both fields set, then one with both null, and check that the controls are blank;
- save a new part and check that `addEditPart.PartID` equals the returned ID;
- trigger the validation message and check that the connection ends up closed;
- call `InsertNewLevel` with no selected node and check that it returns with no exception and no command run.